The window management code in ELROVAN.WindowManagement still sends its exception handling and trace warnings and criticals through the `Core` namespace's `ExceptionHandler` and `SollaTro`. The shared logging and exception plumbing now belongs in the `GalvoMex` namespace. This file should report errors there as well, so that handling stays consistent across the code base and the file no longer depends on the old `Core` location.

In this file every failure path calls `Core.ExceptionHandler.HandleException` or `Core.SollaTro.TraceWarning`/`TraceCritical`. That covers the catch blocks around the handle work, the warning that is skipped for `ObjectDisposedException`, the zero-handle check that traces and then `continue`s, and the two else branches that trace critically, one of which returns `result` early. Other code already calls `ExceptionHandler.HandleException` and `SollaTro` inside `GalvoMex` namespaces, so I point these calls at `GalvoMex` too. I keep them fully qualified. A using directive might clash with whatever `Core` still brings in, and qualified names make each call site's target plain.

None of the control flow changes. The `ObjectDisposedException` filter, the `continue`, the early return and the `ey.acf(...)` message arguments all stay as they are. I only swap the qualifier. I still need to confirm that `GalvoMex.SollaTro` exposes `TraceWarning` and `TraceCritical` with matching single-string overloads. I also need to check that this project references the assembly defining `GalvoMex`, and to search for any other `Core.` callers left behind. A test should force an exception in the enumeration path and assert that it reaches the `GalvoMex` handler. A second test should feed a zero handle and assert that a critical trace is logged and the loop continues.